In SketchConstraints.Recorded, the JSON object being built for the recorded constraint is held in a local called item2. The name only says "second item" and is easily confused with the incoming item parameter. Rename it so a reader can tell at a glance which object is the input and which is the cleaned copy that gets returned. Behaviour must not change at all.

Recorded takes a constraint item and the list of ids. It builds a new JsonObject that starts with the kind, adds a refs array filled from the input's refs, and adds value, formula, driving and place only when the input has them. Value is normalised through Json.Number where possible, otherwise deep-cloned, and place is deep-cloned too. It then returns that object with a null message. Most of these lines read item["..."] on one side and item2["..."] on the other, so the only thing telling input from output apart is a trailing digit. I am going to call the output recorded, which matches the method name and says what the object is: the form of the constraint that gets stored.

This is a rename only. Every use of the local is inside this method, so nothing else in the file or project needs to change. I will check that no other local in the method is already called recorded, so the new name does not collide or shadow anything. No conditions, clones or return values change. The existing tests for recording constraints should still pass untouched, since the output for any given input stays the same.